When the main window is minimised to the notification area and then restored by double-clicking the tray icon, the app misbehaves on Mono. The restore makes Mono raise the form's Load event a second time, so startup work runs again while detection is already active. Restoring from the tray should bring the window back once and leave the running detection and countdown untouched.

Today FormMain_Load initialises everything each time it runs. That includes pSoundDetectionMain.Init, the sound-device checks and starting timer1. On Mono, changing ShowInTaskbar during a restore from the tray recreates the window, and that raises Load again. The second pass re-initialises detection mid-run and probably disturbs the countdown. I want to return early from Load when timer1 is already enabled. timer1 only starts running once the first Load has succeeded, so its Enabled state already marks "initialised". I prefer that to a separate flag. I also won't suppress the ShowInTaskbar change itself, because the tray behaviour depends on it.

The existing tray test only covers minimise and restore while idle. I'll rename it and start detection first with Menu(main, 0, 0) before minimising. After the double-click, the test should pump until the DigitalLED text reaches "00:57", which proves the timer kept ticking through the restore. It should then assert that the form is Visible, the WindowState is Normal, ShowInTaskbar is true, and the tray icon is hidden.